The main form's serial port field is named with a misspelling, "serialPort_Buluegiga", when it should read "serialPort_Bluegiga" after the Bluegiga module it talks to. The typo carries through the designer code, the form logic and the tests that look the port up by name, which makes the code harder to search and read. The field should be spelled correctly everywhere, and serial behaviour should stay the same.

The designer code creates a SerialPort under the misspelled field serialPort_Buluegiga. It sets BaudRate 115200 and PortName "COM0" and wires DataReceived to serialPort1_DataReceived. The same name is used in the form's field declaration, the write and read paths, the port setup, the FormClosing and settings-closed handlers, and the connect logic. This is only a naming fix. I rename it to serialPort_Bluegiga in the designer file: the constructor call, the section comment and the three property and event assignments. I leave the settings and handler name exactly as they are.

A rename by editor refactoring would catch the C# references. The tests are a separate risk because they reach the field by reflection through Ui.Get(form, "serialPort_Buluegiga") with a string. A stale string there would only fail at run time, so I update each of those lookups to the new spelling too. I don't rename serialPort1_DataReceived even though it is also an odd name, because that would widen the change past the typo. The existing tests cover what matters: they find the port under the new name, check that port settings from the settings dialog apply, and check that the port opens on connect and closes with the form. No new test is needed.